Generating a Dashboard report from the "PL" template in the report viewer does not finish cleanly, and when it fails nobody can tell why. The viewer just ends up in its error state with no message. I need a repeatable way to drive the viewer into that case and see how it ends and what the underlying error is, so the real fault can be found.

In the viewer control's background-worker completion handler, a non-null e.Error only sets OwnerViewDocker.NeedsReset and moves the docker to StateError. The exception is dropped, so a failing dashboard refresh looks the same as any other failure. For now I'll write the error text to the console at that point. It is a temporary probe and should come out once the cause is known.

To reproduce, I'm adding a test modelled on the existing viewer tests. It creates a report project, shows the viewer and clicks New, then waits for StateNew. It then switches the report type to Dashboard. The params panel probably reacts to the RepTypeDropDownToolStrip's ItemClicked event rather than to the item's own click, so I raise it by invoking ToolStrip's non-public OnItemClicked with tsbtnDashboard. Next it sets tscbRepTemp to "PL" and presses btnRefresh. It waits for either StateOK or StateError, passing 8 to WaitFor, which is probably a longer timeout than the default.

The end state and ViewerCtrlBW.IsBusy get printed, so a worker that is still running can be told apart from one that finished with an error. The test makes no assertion yet, since it is a probe. The Finally block closes the viewer even if WaitFor gives up. The ZZ prefix is only there to make the test easy to pick out.